Filtering ready orders by service type returns no invoices, both in the ready-orders list and in the ready-orders summary. Invoices carry the service type as a short code, and the filter compares it against something else. It should return the invoices of the chosen service type.

In both places where ready orders are narrowed by `serviceType`, the code compares `o.ServiceType` case-insensitively against `serviceType.ToString()`. On a nullable enum that yields the member name, such as a descriptive word. The invoice's `ServiceType` is probably a one-character code. So the comparison almost never matches, and both the store-ID list and the `ReadyOrdersSummaryInfo` counts come out empty once a type is given. The enum values are probably defined as the character codes the server uses. Casting `serviceType.Value` to `char` and taking its string form gives exactly the code to compare.

I keep the case-insensitive `string.Compare` and the `HasValue` guard. With no type given, nothing is filtered, as before. Both call sites need the same fix. It is worth confirming that every enum member really maps to a printable code character.

A test should pin this down: invoices with mixed codes, filtered by one enum value, return only the matching ones, and the result is the same whatever the letter case of the code.